Looking up a backed-up file in the backup repository fails when the directory or file name differs only in letter case from what was stored, for example "c:\photos\" and "A.JPG". Windows paths are case-insensitive, so this lookup should find the stored entry.

Right now BackupRepository.Get(directory, name) finds "C:\Photos\2020\a.jpg" when the caller passes the stored casing, and returns null for a name that does not exist. It probably compares strings ordinally, so a caller who builds a path from user input or a different enumeration with other casing gets nothing back. On Windows that is wrong, since the file system treats those paths as the same file. I need to make the match in Get case-insensitive. Making comparisons ignore case in the query itself seems less disruptive than lower-casing values on the way in, because existing stored rows keep their original casing, and FullName should still come back in that casing. Whether GetBackupFilesByDirectory and GetFilesFromDir need the same treatment is something I still have to check.

The test should pin down that Get with "c:\photos\" and "A.JPG" returns a non-null result. It should also keep the existing checks: the exact-case lookup still returns the stored FullName, and "b.jpg" still returns null, so ignoring case does not turn into matching too loosely.